Position adherence analytics crash when a report part has no speaker scope, unless an Agent filter happens to exclude such parts first. Running the analysis without that filter should not throw. Such parts should count toward no agent and leave all tallies unchanged.

Right now the loop over `rep.LinkedPositionAdherences` walks `rep.SubjectSpeakerScope!.LinkedAgents`. The null-forgiving operator only holds because an Agent filter usually drops parts without a speaker scope earlier on. When that filter is absent, `SubjectSpeakerScope` is null and the dereference throws. The comment above the loop even admits this. I want a missing scope to act exactly like a speaker that links to no agent. That case already adds no counts, because `LinkedAgents` is iterated directly and an empty set skips the `dicaa` updates.

A null-conditional access with a fallback to `Enumerable.Empty<Agent>()` does this in the same expression. It keeps the `dicaa` keying by `(ag, pars.Position)` unchanged. I prefer it to adding a separate `continue` guard, because it states the "no agents" meaning directly. I'll rewrite the comment so it stops warning that the line throws. Other places in the file might also dereference `SubjectSpeakerScope` with the same assumption, so they still need a look.

A test should run the analysis with no Agent filter on a part whose speaker scope is null. It should assert that no exception is raised and the counts match those of the same data without that part. Ideally it also checks the existing case of a speaker that links to zero agents.